The floating-element positioning code still refers to the window-bounds obstacle type and to the window manager through the unclear namespace names FzZ and Hcit. The types themselves now live under readable namespaces, WindowBounds under ScreenPositioning and WindowManager under WindowManagement. As long as these references use the old qualifiers, this file is out of step with the rest of the project, is hard to read, and may stop compiling once the old names are gone. Every reference should use the new namespaces, and positioning behaviour should stay exactly as it is.

This file sits in the ScreenPositioning namespace. It keeps a list named staticElements of window-bounds objects, and these obstacles are never moved. The code adds to that list, removes from it, and searches it by handle through FindStaticElement. On each tick it refreshes each obstacle's bounds and adds it to the positions list. In the placement loop it checks whether an element is a WindowBounds, so that an element's own window never counts as blocking it. GetAutomationElements reads the managed window list from the window manager. All of these references currently qualify the types as FzZ.WindowBounds and Hcit.WindowManager.

The cause is a namespace rename happening across the project. In the sibling capture file, which is moving from YcS0 to Capture, the same references become ScreenPositioning.WindowBounds and WindowManagement.WindowManager. Its B4Y8 also becomes CandidateMove. The monitor registry now calls WindowManagement.WindowManager.OnMonitorsChanged. Probably FzZ and Hcit no longer exist, or soon won't, so this file has to follow or it stops building.

I will write the full ScreenPositioning.WindowBounds qualifier and not the bare WindowBounds name, even though this file is already in ScreenPositioning. The other files use the fully qualified form, and it keeps each changed spot a plain textual swap. It also avoids any chance of clashing with a same-named type that another using directive might bring in. The generic arguments on FirstOrDefault, the Func cast, and the is-pattern in the placement loop must all use the new type. If even one is missed, the compiler flags a mismatch, or the type test quietly stops matching anything.

The handle test in FindStaticElement stays as it is. So do the lock on staticElements, the check that skips duplicates in AddStaticElement, and the skip when wpfScreenElement.xcUj() equals staticElement.GetHandle(). Only the type names change. Other references to the old namespaces elsewhere in the project, such as settings views and the managed window, are being moved at the same time. I still need to search the whole solution for any FzZ. or Hcit. that is left.

A successful build is the main check. Beyond that, a test should add a static element by handle and confirm that adding the same handle twice leaves one entry. It should remove the element and confirm it is gone. It should also confirm that an element whose own window is registered as a static element is not blocked by it. That last check guards the is-pattern, which is the one spot where a wrong type would fail quietly and still compile.